This page no longer builds against the current shared model. Its league checks use member names that the league enumeration no longer has; the enumeration now uses neutral Major and Minor values. Its unqualified references to Alert and Notification are probably now ambiguous with another imported namespace. The page should compile again and behave as before. The league toggle, the lines tab and the league-switch handling should still pick the same teams for the top league and the minor league.

Right now the page compares against LeagueId.NHL in three places. Two are the team toggle in the options menu and in the toolbar: from an NHL team it goes to League.MinorUserTeam, otherwise to League.UserTeam. The third is the bottom-nav tab at index 2, which opens other teams' lines only in the top league. The league-switch method compares League.ActiveLeague with LeagueId.Minors. Other parts of the app are moving to LeagueId.Major and LeagueId.Minor, along with the matching Position and StatType renames. So these comparisons have to follow, or the file won't compile.

I'm mapping each old value straight onto its new counterpart: NHL becomes Major and Minors becomes Minor. I'm not restructuring the branches, because the goal is identical behaviour. The toggle expressions, the bottom-nav branch and the affiliate lookup keep their existing logic and their existing throw-on-no-match behaviour. The comments still say "NHL" and "minors". They describe the leagues in plain words, so I'll leave them. For Alert and Notification, I'll add using aliases that point at LANTALIO.Notifications. That pins the intended types without qualifying every call site, and it matches how the neighbouring views handle the same clash. Which other imported namespace clashes with those names still needs a look.

A test should pin down three things. Toggling from a Major-league team lands on MinorUserTeam, and from any other team lands on UserTeam. The tab at index 2 takes the Major branch only when the active league is Major. The switch logic treats Minor as the minors case. Other pages with the same old names will need the same treatment.